In the tank's turning logic, local variable names are misleading. One is called `targetDir` but holds the player's world position, and one is called `dir` but holds Euler angles. That makes the look-away rotation hard to follow. Rename them so each name says what it holds, with no change in behaviour.

Right now the update code exits early when the game is paused, the player is at or beyond `attackDist`, or the player's health is zero or below. Otherwise it finds "Player" and stores its position in `targetDir`. It slerps the current rotation toward `LookRotation(transform.position - targetDir)` at `2 * Time.deltaTime` and writes the result's `eulerAngles` into `dir`. It then pins x to 270 and z to 0 before applying the rotation.

Neither name fits. `targetDir` is a point, not a direction; the real direction is the subtraction inside `LookRotation`. `dir` is a set of angles. I'm renaming them to `playerPosition` and `angles`, which matches the names being used in the other tank AI script. I'm only renaming, so the arithmetic, the pinned 270/0 values, the fire timing check and the existing comment all stay as they are. Behaviour should be identical. A check would confirm that the tank still turns its yaw away from the player and stays level.